This geometry helper no longer compiles. It calls `GeometryUtils.CreateRectangleExtrusionProfile` with the old named arguments `sideDirection`, `heightDirection` and `length`. The bare `RodTopHardware.None` also no longer resolves unambiguously. The bottom and top leg profiles and the primary-anchor check need to build again. They should produce the same rectangles and the same anchor behaviour as before.

The file builds two rectangular extrusion profiles through `GeometryUtils.CreateRectangleExtrusionProfile`. The bottom one is centred on `rectCenterPoint` and spans BasisY by BasisZ, using `materialWidth` and `legHeight`. The top one is centred on `topLegRectCenter` and spans BasisX by BasisY, using `topLegRectHeight` and `materialWidth`. Both pass their arguments by name. The helper's parameters are now called `widthDir`, `heightDir` and `width` instead of `sideDirection`, `heightDirection` and `length`, so these named calls stop compiling. I am only renaming the argument labels. The values and their order stay the same, so the profiles should come out identical. I considered switching to positional arguments, but the names document which extent is which, and that matters here because the top leg passes a "height" value as its width.

The anchor check compares `wire.WirePrimaryAnchorType` against `RodTopHardware.None`. That name probably now resolves ambiguously or to the wrong type, since a similarly named enum seems to exist elsewhere. I will fully qualify it as `DirectShapeModel.Enums.RodTopHardware.None` rather than reshuffle the usings and risk side effects elsewhere in the file. Other callers of the renamed helper parameters still need a look. A test should pin down that both profiles keep the same centre, orientation and dimensions. It should also pin down that a wire with no anchor type skips the primary anchor builder.